The remote panel breaks when the deck's timeline holds a clip that is not in its disk clip list, for example after media is deleted or a card is swapped. Showing the current clip's info then throws. Clip durations and timeline positions also come out wrong, because the frame rate is read from the wrong field of the disk clip. Sending a saved playlist that contains entries whose media is no longer on disk fails as well. The panel should keep working in all of these cases, with correct timing, and with missing entries left out of what is sent to the deck.

When the transport reports a clip id, the info block works out the 0-based `timelineClipIndex` and looks up that timeline clip by name in `HyperdeckRemote.ClipList` with `FindIndex`. It then indexes the clip list with the result straight away. The existing comment already admits this: the loop over earlier clips checks for -1, but this lookup does not. If the timeline names a file that is absent from the disk list, the index is -1 and the list access throws. That happens every time the UI refreshes, so the panel stays broken for as long as that clip is selected.

A second problem sits in the same lookup. `VideoStandard.Parse` is given `FileFormat`, which is the codec or container string that the info line also prints. `VideoFormat` is the field that carries the resolution and rate. Parsing the wrong one probably yields a default or wrong `Framerate`. That number feeds `Timecode.TimecodeDuration` and the `TimecodeToSeconds` calls in the earlier-clips loop, so durations and positions drift. Both places need to parse `VideoFormat`.

For a clip that cannot be found, I want a sensible frame rate rather than a skipped clip. The deck's `CurrentVideoStandard` is the best guess, and the deck-side clip in/out methods already use it for their arithmetic. So I start `clipFormat` from `CurrentVideoStandard` and only replace it when the lookup succeeds. The format text is appended to `remoteInfo` only in that case too. The in/out timecodes come from the timeline entry itself, so the duration can still be shown. I prefer this to guarding with an early return, because the user still needs the clip's timing even when its media is gone.

`SetPlaylist` has the matching fault on the way out. It reads `clip.Media.Filename` for every entry in `MediaPlayerData.PlayList`, and a playlist saved while a file was missing has a null `Media`. I skip such entries before building the `TimelineData.ClipData`. Because the skip happens before the entry is built, `clipId` should not advance for skipped clips. That should keep ids contiguous from 1 and `ClipCount` equal to the real number of entries. I still need to confirm where `clipId` is incremented and where the count is taken. The summary comment should say that clips without media are left out. The deck-side guards for `ClipId < 1` and the line-anchored `timecode:` search go in alongside this, because a clip id of none and a misread timecode feed the same info block.

For tests, the deck side can be driven through `ProcessLine`, as the existing test does. On the UI side, the logic worth pinning down is this. A timeline clip missing from the disk list produces no exception, and its duration is computed at `CurrentVideoStandard.Framerate`. A clip that is present is timed from its `VideoFormat`. A playlist with one null-media entry between two valid ones produces two timeline clips with ids 1 and 2 and a matching count. If the MonoBehaviour makes this awkward to test directly, it is probably worth pulling the timing and playlist-building logic into plain methods that a test can call.